The static constructors that register default style keys for our WPF text blocks and buttons are cluttered with redundant casts to PropertyMetadata and object. They should read as ordinary, idiomatic WPF code so they are easy to scan and copy, with the same runtime behaviour.

The static constructor of VideoOSTextBlockTable calls FrameworkElement.DefaultStyleKeyProperty.OverrideMetadata with a FrameworkPropertyMetadata built from typeof(VideoOSTextBlockTable). It wraps the type in an explicit (object) cast and the metadata in a (PropertyMetadata) cast. Neither cast is needed. FrameworkPropertyMetadata derives from PropertyMetadata, so the upcast is implicit. Its constructor that takes the default value is typed as object, so a Type binds to it without help. With the casts gone, the same overload is chosen and the same metadata is registered. The control still picks up its default style exactly as before.

The same pattern repeats across the sibling text block classes, VideoOSButtonBase and the button subclasses. I clean them all in one pass so the codebase stays consistent, and I check each remaining file for the same idiom. No behaviour changes, so no new test is really needed. An existing check that each control resolves its default style, if there is one, is enough, and a successful build confirms overload resolution is unchanged.